The report code defines its comma-list-to-SQL-IN helper several times, and the copies disagree on null input, quote stripping and doubled-quote handling. The same filter can therefore produce different SQL depending on the report. Each report should quote lists the same way.

In this file, ToSqlInList splits on commas and trims each item. It unwraps exactly one surrounding pair of single quotes and turns doubled quotes back into single ones. It then re-escapes the item through EscapeSqlText and wraps it in quotes. Null gives one empty literal, ''.

The other copies differ. One returns null for null input, and one would probably throw on null. Three use Trim('\''), which strips every outer quote and skips the unescape step, so already-escaped input gets doubled twice. The report files are also becoming parts of one partial ReportController, so the duplicated private helpers and the repeated objTC fields can no longer coexist. I am keeping the behaviour from this file as the single definition, because it handles already-quoted input and null input cleanly.

This file's callers still need checking, to confirm they now reach the shared helper. EscapeSqlText stays here. A test should check these cases: "a, 'b'" and "a,b" both give "'a','b'"; "O'Neil" gives "'O''Neil'"; "'a''b'" stays "'a''b'"; null gives "''"; and a comma always splits an item.